In the catalogue tab, the stamp's photo in the record is unreliable. Clicking the photo while it is still empty fails instead of doing nothing. Moving the pointer onto the zoom picture does not bring the album page's stamp photo into the record, so the photo cannot be checked there. Double-clicking the photo should enlarge it to nearly the size of the record's tabs, and a second double click should restore it. Right-clicking should offer to paste an image. Clicking "new collection" with no stamp chosen should stay silent, with no warning message. All of this should work without any error messages.

Today `PrevClick` handles clicks on both `PictureBox_Timbre` and `PictureBox_Zoom`. When the tag is "1", it decides whether to measure the file with `InStr(PictureBox_Timbre.ImageLocation.ToLower, "\images\")`, and a comment says the location must be non-null at that point. That assumption fails as soon as someone clicks the photo before anything is loaded. `ImageLocation` is then Nothing, and `.ToLower` throws. I want to use `LCase`, which treats Nothing as an empty string. `InStr` then returns 0, so the measurement branch runs only if `ComboBox_Cadre` has a selection. Probably nothing is selected at that point, so nothing gets measured. I'll rewrite the comment to say that an empty picture has neither a location nor an image. I considered guarding the whole block with an explicit null check, but `LCase` keeps the existing condition intact and covers the empty case with less change. In the same spirit, I'll initialise `Chemin_Destination` to an empty string rather than leaving it Nothing. That protects any string operation on it that runs before a path is assigned.

The second gap is that the record never shows the album page's stamp when the pointer goes over the zoom picture. `Composant_Entrer` is already the shared entry handler that updates `Label_ListeTimbresInfoOrigine` for the form's fields. It seems the natural place to also react to `PictureBox_Zoom.MouseEnter` and load the stamp's photo, or its placeholder, into `PictureBox_Timbre`. I'll add the event to its Handles clause and extend the summary. One thing needs a look: the handler starts by reading `Me.ActiveControl.Name`, and a mouse enter does not move focus the way the text-box Enter events do. I need to confirm that the branches behave sensibly when the sender is the zoom picture.

The double-click behaviour enlarges `PictureBox_Timbre` in steps until it is about the size of `TabControl_Fiche` minus 25 pixels, and a second double click brings it back to 325 by 325. Because each of the fourteen steps is rounded, the final size can fall a few pixels short. A test should therefore accept a range rather than an exact value.

I also need a test for the context menu. Right-clicking the photo should show exactly one available, enabled item, "Coller". In the designer, `TabPage_Fiche` is created alongside `TabControl_Fiche`, and several buttons get texts they lacked ("Tout choisir", "Enregistrer", "Rechercher", "Descriptions", the two Internet links). Controls without text are probably what left the behaviour around these tabs and buttons unclear.

The existing test for clicking `Btn_NEW_Collec` without a chosen stamp expects the message "Vous ne pouvez pas pas générer de fichier catalogue." That expectation no longer matches the wanted behaviour. I'll rename the test and have it check that `Label_ListeTimbresInfoOrigine` reads " Pos 1" instead. It should still check that the recto photo file survives.

The new photo test should do several things in order. First, click the empty `PictureBox_Timbre` through the protected `OnClick` and expect no failure. Next, select an album page and fire `OnMouseEnter` on the zoom picture. Then wait until an image appears and check that its location is `Donnees.Dossier & "\Images\France\0001.jpg"` and its size is 60 by 40. After that, double-click twice and check both the enlarged size range and the restored 325 by 325. Finally, assert that `m.Textes` is empty, so the whole sequence raises no message.